The database rebuild code is full of casts that convert values to the type they already have. Examples are the ID renumbering loops that write a new ID back into each master table entry, and the spot that copies a BPM lookup into the content info. These casts add noise and hint at narrowing that isn't happening, which makes real conversions harder to spot when reviewing the code. I want these redundant casts gone here and in the neighbouring table, checksum and string-writing code. The compiled behaviour must stay exactly the same.

The rebuild code walks each master table column in turn: fileNameID, pathNameID, musicNameID, artistID, albumID, musicGenreID, recYearID and bpmID. For every entry whose value equals `bak`, it stores `buf` and sets `reserved` to 1 so the entry counts as already handled. Every store is written as `(ushort)buf`. Later, when building content info, the code checks `bpmTable.Get( cid.bmID.id )` against -1 and assigns it to `ci.Bpm` through `(int)`. None of these casts does any work. If `buf` were wider than the field, dropping the cast would stop the code compiling, so the fields and `buf` are probably both `ushort` already. I'll confirm the declarations before touching anything. Likewise, `Get` is compared with -1, so it probably already returns `int`, which matches `Bpm`.

What's wrong is readability, not behaviour. A `(ushort)` in front of a value reads as "this might be truncated." Someone auditing the ID renumbering for overflow would chase eight false leads in this file. Removing the casts leaves only the conversions that mean something. The matching spots elsewhere are cleaned the same way: `GetMasterID` returning `masterID` directly, the `(uint)reserved` in the checksum sum, and the `(byte)0` literals passed to `WriteByte`, where the constant 0 converts implicitly anyway.

Another option would be to change `buf` or the field types so that a cast becomes genuinely necessary, or to add checked conversions. That would change semantics and the on-disk layout these tables map to, and nothing calls for it. The minimal, behaviour-preserving step is to delete the casts and let the compiler confirm that each assignment is an identity or widening conversion. I'm keeping the surrounding logic as it is, including the `bak` comparisons, the `reserved = 1` marking, and the -1 guard before reading BPM.

The edge case I care about is that a cast which turns out to be necessary would not just silently change behaviour. For a narrowing assignment the build fails outright. So a clean compile is strong evidence that each cast I drop was an identity conversion, provided the types are what I expect. The checksum line deserves a second look. If `reserved` is a narrower unsigned type, adding it to `uint retSum` still widens without loss, so the sum is unchanged. `WriteByte(0)` binds to the byte parameter through constant conversion and writes the same byte.

For tests, the useful pin is the output. Rebuilding a known database should produce byte-identical master tables, the same renumbered IDs, the same `reserved` markers, and the same checksums as before. A content entry with a known BPM should still report that value. An entry whose lookup returns -1 should still leave `Bpm` untouched.